The test for the pre-selected "call any" button only checks that one raise request goes out when the table's current bet is higher than the player can cover. It should also check the amount, the player's whole stack, so a wrong all-in amount can't pass unnoticed.

Right now the scenario has alice join, sit at seat 2 and get her turn. The server then sets currentBet to 5000, she clicks onPreActiveCallAnyButtonClicked, and activeSeat moves to 2. The only check is `sent("raise")` equal to 1. That proves a request left the client but says nothing about its size. Alice's stack is never set to anything below the current bet, so the test isn't really exercising the "bet exceeds stack" case.

I'll set alice's stack to 1500, which is well under 5000. I'll also seat an opponent, bob, at seat 4: status playing, stack 3000, bet 0. The all-in calculation probably looks at the other players at the table, and bob's larger stack means alice's own stack is the only limit. The assertion then matches the logged request "Sending ExtensionRequest raise amount=1500". A word boundary stops 15000 or similar from matching. The server echo and the "Alice raised$1.5." chat check stay as they are.